UdpRead opens a UDP socket on every call and never closes it. This happens on the normal path, and it also happens when the read times out and StreamIOTimeoutException is thrown. In a long-running process that polls devices over UDP, these sockets and their local ports pile up until the OS reclaims them. That can exhaust resources or leave stray ports bound. Every socket UdpRead creates should be released when the call ends, whether it returns data, times out, or fails with an exception. What callers see from the method, including the data returned and the exceptions thrown, should stay the same.

Right now UdpRead builds an IPEndPoint, creates a new Socket for UDP over InterNetwork and sends the payload with SendTo. It then polls udpSocket.Available, sleeping 10 ms each pass. Once the poll counter exceeds timeout / 10 it throws StreamIOTimeoutException. Otherwise it calls ReceiveFrom into a buffer of maxSize and returns only the first byteCount bytes. Nothing calls Close or Dispose on the socket on any path. The timeout throw is the worst case, because it leaves immediately. Even the success path just drops the reference and waits on finalization to free the handle.

The fix is to make the socket's lifetime the same as the method's. A using block around everything that touches udpSocket does that, and it disposes the socket however control leaves. That covers returning the trimmed array, the timeout exception, and any SocketException from SendTo or ReceiveFrom. A try/finally with an explicit Close would also work. But using is the usual idiom for an IDisposable, and it keeps the return statement inside the scope without extra variables. I move the return into the block on purpose. The result comes from rxData.Take(byteCount).ToArray(), which copies the data, so nothing returned depends on the socket after it is disposed.

Everything else stays as it is: the trace calls, the polling loop and its bound, the comment that any sender is accepted, and the trimming of the result. The code only moves into the block. The integer division in timeout / 10 and the strict greater-than comparison still set how many polls happen before the throw. I am not changing that here. Disposing inside a using only closes the handle and does not affect the exception that propagates. A caller that catches StreamIOTimeoutException gets the same type and message. I should still check whether other methods in this class create sockets or clients the same way. This change covers only UdpRead.

To test it, I would send to a local UDP echo listener and confirm the returned array's length equals the bytes received, not maxSize. I would point the call at a port with nothing answering and a short timeout, and check that StreamIOTimeoutException is still thrown. Calling UdpRead in a tight loop many times, on both the timeout and the success path, should not increase the process's open socket handle count. That check is the one that actually shows the leak is gone.